The first-run registration dialog in MC & iTunes Synchronizer still uses designer default names for its static text labels: label1, label6 through label11. Anyone maintaining the form has to read each label's Text or Location to work out which one is the copyright line, the price notice, the benefit lines or the email-delivery lines. Please give these labels meaningful names that describe their content, so the form is easier to read and edit. The dialog must look and behave exactly as it does now: same text, positions, sizes, tab order and control order.

The FirstRunForm class declares a set of Label fields with generic names. Some are already descriptive, such as nameLabel, registerLabel1 and registerLabel2. The rest do not say what they hold. label1 shows "MCiS © Jane Doe 2010" near the logo. label6 states the $12 (USD) registration price. label7 and label11 form a two-line sentence about removing the nag screen and getting a year of updates. label8, label9 and label10 form a three-line note about receiving the license key by email within 24 hours. Each one is declared as a field, created in the layout method, configured in its own commented block, and added to Controls.

The need is readability, not a fault in behaviour. registerLabel1 and registerLabel2 already follow the pattern of a topic name plus a line number. I'll use the same pattern. label1 becomes copyrightLabel and label6 becomes priceLabel. label7 and label11 become benefitLabel1 and benefitLabel2, numbered in reading order by their Y positions of 306 and 321. label8, label9 and label10 become emailLabel1, emailLabel2 and emailLabel3, at 337, 352 and 367. Numbering by position rather than keeping the old numeric suffixes means the names follow the order the user reads the text in. That is why label11 becomes benefitLabel2 while label7 becomes benefitLabel1.

I considered merging the multi-line sentences into single wrapped labels. That would change layout and sizing, so I'm leaving it out of a pure rename. I'm also leaving every property value unchanged: Location, Size, TabIndex, AutoSize and Text. The labels' TabIndex values of 20 through 25 and 12 stay tied to the same visual elements.

Each rename has to be consistent in four places: the field declaration, the new Label() construction, the property block with its "// labelN" comment header, and the Controls.Add call. The Name property string should change too, so it matches the field. That matters if anything looks controls up by name. It probably doesn't, but I'll search the project for the old string names such as "label6", and for any other references to these fields, before finishing. The Controls.Add order stays exactly as it is: registerLabel2, then the benefit, email and price labels in their current sequence, then copyrightLabel before logoBox. Keeping that order preserves z-order.

There are a few edge cases. The price text contains "&&" so that a literal ampersand displays instead of a mnemonic, and it must be kept verbatim. The copyright text carries a © character, which must survive the edit unchanged. Nothing in the form's logic appears to read these labels, so nothing else in the file should need touching. If a .resx resource file is associated with the form, it might key entries by control name. I still need to check that; for plain Text properties set in code, it probably doesn't.

Verification is mostly a compile check, since a missed reference fails the build. A UI test could assert that the form contains controls named copyrightLabel, priceLabel, benefitLabel1 and 2, and emailLabel1 to 3. It should also check that each one's Text and Location match the current values. A visual comparison of the dialog before and after should show no difference.